Several rewrite-rule handling bugs need fixing together. Merging conditions from a rule that has none crashes. Clearing a flag only works when the stored text matches the flag's exact casing. Unsetting a valued flag leaves its "flag=value" entry behind. Cookie lifetimes in minutes overflow for larger values. Rules should merge, unset and parse cookies reliably whatever the casing or size.

The condition merge makes sure our own _conditions2 exists, then calls AddRange with rhs._conditions2 without checking it. When the other rule has no conditions, that list is probably null and AddRange throws. I'll guard on rhs.HasConds() so that merging from an empty rule does nothing. For options, both the flag-clearing branch and OptionAction.UNSET call opts.Remove(flag). That is an exact, case-sensitive match. It misses "l" when the user wrote "L", and it can never remove an entry like "flag=value". I'll use RemoveWhere with an ordinal case-insensitive comparison. In UNSET I'll also remove any option starting with flag + "=", because the SET path stores valued flags in that form. RemoveWhere means opts must be a HashSet-like collection, so I need to check how opts is built. I'm matching on the "=" suffix rather than a bare prefix so that a flag whose name starts with another flag's name is not removed by mistake.

The cookie lifetime is read with Convert.ToInt16 and then multiplied by 60. A minute count above Int16's range throws before the multiplication happens. I'll switch to ToInt64 and check that _cookieLifetimeSeconds's type can hold the result. Tests should cover: merging from a rule with no conditions; unsetting a flag written in different case; unsetting a valued flag; and parsing a large minute count.